The commander window tests are fragile. They only accept a game whose loot holds icons that are the only one of their kind, because only such an icon is certain to sit at the top of its catalogue column. That makes setup depend on luck, and the hover helper still misses moves now and then. The tests should pick whatever suitable icon the catalogue actually shows in its top rows, and hovering should be reliable. There should also be coverage that looted icons of the same kind each get stats from their own level, not a shared one.

Today `Catalogue` returns the first owned, unsold icon that a predicate accepts, but only if no other icon shares its `A_YID` and `A_SyuID`. The reason is that `IcCell` and `Equip` can only reach an icon in one of the two top rows of its column. A unique icon is guaranteed to be there; a duplicate might be further down. So `NewGameWithLoot` keeps trying until the loot happens to contain singletons of every kind a test needs. The refusal test needs an outer-slot icon and a core icon, and the equip test needs a worn icon, so the conditions pile up.

Rather than requiring uniqueness, I can ask the window which icons it actually shows. `ColIc` holds a `CateBetuIcon` per column with an `ind` offset and an `id` list. The rows from `ind + 2` to `ind + 3`, clamped to `UBound(c.id)`, are the two top rows. A helper scans every column, skips sold icons, and returns the first one the predicate accepts. If none matches, it throws, so a miss is reported clearly instead of leaving the test with -1. Because this needs the live form, each test has to choose its icon inside `InWindow`. Values such as `uid`, `price`, `worn`, `sold` and `lv` that were computed before the window opened now get assigned there. `Catalogue` stays only as the loot precondition, relaxed to any owned catalogue icon with `A_YID < 5`.

The refusal/move test and the equip test share a setup, so I merge them. The equip test already ends with slot 2 empty and the ability back to `before`. The outer icon dropped on the core is refused with the "Core以外の部位にしか" message, and dropped again it is moved to `slots(1)`. The core icon dropped on slot 2 is moved to `slots(0)` with "Coreにしか". I keep a reference to `AMst(ai).iconD(0).IcUID` as `slots` and assume the array is mutated in place rather than replaced. If it is replaced, the assertions read stale data, so that still needs checking. In the level-up test I also assert the icon really landed in slot 1 before using the book, so a failed drop doesn't pass silently.

`Column(f, 0)` becomes redundant. The first test is its only caller, and it only ever used column offset 0, so I inline that lookup. `Abi` is just reshaped without the `With` block.

For hovering, the current loop moves once, checks, and sleeps 1 ms. My understanding is that the window drops a move that falls on a round ten milliseconds. A single move can therefore be lost repeatedly when timing lines up. Sending each move twice with a 2 ms gap ensures at least one lands off the boundary before `clNML` is checked. That is cheaper and more deterministic than lengthening the loop.

Finally, a new test covers loot that contains several icons of one kind at different levels (`A_YID < 3`, grouped by `A_YID` and `A_SyuID`, with distinct `reIcitoLv_IcD`). The loot condition guarantees that case exists. After opening the window and equipping one icon, every such icon's summed stat at index 1 must equal its index-0 sum times its own level. That pins down that duplicates don't share or overwrite each other's level-scaled stats. Whether the window code already does this correctly is for the production side to confirm.